The XAML serializer produces broken or wrong output in a few cases. Numbers are written in the current culture even through the helper meant to be culture-invariant, so on a German system a DoubleCollection such as a dash array comes out ambiguous. DoubleCollection properties are also treated as general collections and never become a simple attribute. The x:Name is produced by a text replace, which corrupts any other text containing "xName". Separately, searching visual children misses elements set as a ContentControl's content before they are in the visual tree. Output must be correct in any culture, and the search must find those elements.

`ToStringCultureInvariant` does not do what its name says. It calls plain `ToString()`, so a double in a de-DE culture gets a comma decimal separator. The DoubleCollection branch has the same issue through `string.Join<double>`. It joins with commas while each value may contain its own comma, so "2,5,1" cannot be parsed back. I want invariant formatting in both places. For the helper, I check for `IFormattable` and call `ToString(null, CultureInfo.InvariantCulture)`. Anything not formattable, and null, falls back to the current behaviour. For the dash list, I format each element with the invariant culture before joining.

The DoubleCollection branch in the property writer is probably never reached. The `IsCollection(prop)` early return comes before it, so the property gets passed to the collection-element method instead, which writes it as child items. I exclude `DoubleCollection` from that early return, and also from the `IsCollection(info)` test in the collection writer. That way it is written only once, as an attribute. Both checks have to change together, or the property gets written twice or not at all.

For Name, the writer currently emits an attribute literally called "xName", and the final cleanup does a blind `.Replace("xName", "x:Name")` over the whole XAML. That rewrites any text value or name that happens to contain "xName". I write the attribute properly with the prefix "x" and the XAML namespace URI, which lets the XmlWriter emit `x:Name` and declare the namespace. Then I drop the replace and keep only the Children regex. I still need to check whether the root element already declares the x namespace. If it does not, the writer adds a declaration on the element, which is still valid XAML.

In the visual-child search, a ContentControl's content that is not in the visual tree yet has no visual parent, so tree walking never reaches it or its descendants. After the existing content check, if the content is a `UIElement`, is not already in `matches`, and `VisualTreeHelper.GetParent` returns null, I recurse with `FindAllVisualChildren_Inner`. The parent check keeps content that is already in the tree from being visited twice through normal traversal. Tests should cover these cases:
- serializing a dash array under de-DE and getting "2.5,1"
- a name containing "xName" staying unchanged
- x:Name round-tripping through XamlReader
- finding a named element inside unloaded ContentControl content